When a Bluetooth bond state change broadcast arrives, the action-name property always reports UNKNOWN. Callers cannot tell a bond change apart from a truly unrecognised action. They need it to report the bond-state-changed id so pairing changes can be handled.

ActionId compares the short action name against a chain of CWKLNG.NOWKT literals and returns the matching constant, falling back to UNKNOWN. The chain checks "ACL_CONNECTED" twice. The second check can never match, because the first one already returned. That leaves no branch for "BOND_STATE_CHANGED", so a bond broadcast falls through to UNKNOWN, which the doc comment even describes as intended. The duplicate is almost certainly where the bond check was meant to go.

I'll replace the duplicate comparison with one for "BOND_STATE_CHANGED" that returns BOND_STATE_CHANGED. I'll also rewrite the summary so it says bond changes map to that id instead of UNKNOWN. The BOND_STATE_CHANGED constant is probably already declared alongside the others, but I still need to confirm that. I also need to check that no caller depends on bond changes arriving as UNKNOWN. A test should feed each known short name, including the bond one, and assert the matching id. It should also check that an unrelated name still yields UNKNOWN.